Cancelling a detector wait only works if a client is already blocked in it. If the cancel arrives just before the client starts waiting again, it is silently dropped and the client blocks. A cancel should end the next wait instead of being lost.

Right now the cancel path sets m_cancelled and pulses m_lock only when m_waiting is greater than zero. With no pending waiter it does nothing. This leaves a race: a client between two waits misses the cancel and then blocks even though it was told to stop. The wait side already handles a pending flag. When it finds m_cancelled set, it sets the flag to m_waiting > 0 and returns CALLBACK_UNREGISTERED. So the last waiter woken clears it, and a later wait blocks again. Because of this, I can drop the guard and always set the flag and call PulseAll. A cancel with no waiters then ends the next wait, which returns at once. I also tidy the comment wording on the wait side. I don't add a separate "pending cancel" counter. The single flag means several cancels sent before one wait collapse into one, which is fine.

One edge case: if nobody ever waits again, the flag simply stays set. The status returned from cancel remains SUCCESS. A test should cancel with no waiter and check that the next wait returns CALLBACK_UNREGISTERED immediately. It should then check that a wait after that blocks until a new cancel or event arrives. It should also check that several blocked waiters are all released by one cancel, and that the flag is then cleared.